The token endpoint of the ZenroVo API hands access tokens to the wrong set of users. It accepts a role other than the system administrator role and turns the administrator away. The tokens it issues also do not carry what the access-token authenticator reads, so the caller's identity is not picked up. Only system administrators should get tokens, and those tokens need to authenticate properly on later requests.

Right now the login action checks `actionResult.Value.Role != UserRole.EntireAccess`. It logs the mismatch and throws `RFC7807Exception` with Unauthorized, so only `EntireAccess` users get a token. The feature is meant for system administrators, so I change the check and the log message to compare against `UserRole.SystemAdmin`. The log line still names the expected role, which keeps rejections easy to understand. The token building also has problems. The identity gets `ClaimTypes.Name` but no `ClaimTypes.NameIdentifier`, and as far as I can tell `AuthenticatorAccessToken` reads the subject from `ClaimTypes.NameIdentifier`. I add that claim with the login as its value. `CLAIM_TYPE_PROJECT` and `CLAIM_TYPE_USERID` are now defined on `PrincipalData` as `ClaimTypes.Sid` and "SessionId", which matches what the authenticator reads.

The identity's authentication type is `Authentication.DefaultAuthenticationType` right now. I think a bearer token should say "Bearer". I keep `ClaimTypes.Name` and `ClaimTypes.Role` as the name and role claim types so that role checks still resolve. I still need to confirm that nothing downstream matches on the old authentication type string. Tests should cover three cases. A SystemAdmin login gets a token, and the decoded token carries NameIdentifier, Sid and SessionId values. An EntireAccess user is now rejected with 401. A non-admin rejection still logs the expected role.